The validation dialog's Vis button should take the user to the diagram element an issue is about. Issues now identify that element by its ElementId, but the dialog still describes and binds the button to Owner. Clicking Vis should record the issue's ElementId so navigation lands on the right element.

Right now the Vis button's Tag is bound to the issue's Owner. OnShowClick accepts the click only when the sender is a FrameworkElement whose Tag is a string. It stores that value in NavigateTo and closes the dialog. The validator's issues now carry an ElementId, and the tests match on issue.ElementId. So the Owner binding probably no longer supplies the element's id. When Tag ends up null or not a string, the click silently does nothing. The handler itself can stay as it is: pattern-matching a string Tag into NavigateTo is still correct. What changes is the Tag binding in the dialog's markup, which needs a look, along with the file header and the handler comment so they name ElementId.

ElementId looks like a string, so the "non-string" case in the comment goes away. A null ElementId still fails the match and leaves the dialog open, which keeps an issue with no element harmless. Whatever reads NavigateTo afterwards should treat it as an element id, which is probably what it already expects. A test should check two things. Clicking Vis on an issue with an ElementId sets NavigateTo to exactly that id. An issue with a null ElementId sets nothing and does not close the dialog.